When field data is missing, opening the quest result link screen crashes. The setup code reads the quest to show its stamina cost, and the quest is null in that case. The quest-entry popup flow also dereferences the quest without checking. The screen should open without error when there is no quest, and the entry popup should simply not run.

In the constructor, m_Quest and m_Difficulty are set only when ParamManager.FieldData is non-null, so m_Quest can stay null. The existing comment already says so and notes that Awake reads m_Quest unchecked, while execute and checkRetry handle null. Awake sets m_Ap.text from m_Quest.getAP(m_Difficulty), which throws a null reference when there is no quest. executePopupQuestEntry also reads m_Quest.ID straight away. I want both spots to handle a missing quest the same way the rest of the class already does, and not try to conjure a fallback quest.

In Awake I'll set the AP label only when m_Quest exists. Otherwise the label keeps whatever the prefab shows, which is probably a placeholder; I'll need to look at whether a blank is better there. The guide-text branches after it don't depend on m_Quest in the code I'm changing. In executePopupQuestEntry a yield break at the top makes the coroutine finish at once with no popup. Its callers probably only reach it through paths that already check for null, but the guard costs nothing. I'll also update the constructor comment so it no longer claims Awake reads m_Quest unchecked. A test should open the screen with FieldData null and confirm that Awake completes and that the entry coroutine ends without creating the popup.